In the icons repository's migration code, the local variable that holds the destination database file is named `newePath`. The name is misspelled and misleading, since it holds a FileInfo and not a path string. That makes the migration of the icons database and the icons index database harder to read. The variable should get a clear, accurate name. Behaviour must not change.

The migration runs the same way twice, once for the icons database and once for the icons index database. In each block the old file is wrapped in a FileInfo. If it exists, a FileInfo for the destination (IconsDbFilePath or IconsIndexDbFilePath) is stored in `newePath`. When the destination is missing or its LastWriteTimeUtc is older than the old file's, the old file is copied over with overwrite on, and then the old file is deleted inside a try/catch. The only problem is the name: "newe" looks like a typo, and "Path" hides that the value is a FileInfo, whose Exists, LastWriteTimeUtc and FullName are read.

I'm renaming it to `newFile`. That reads in parallel with `oldIconsFile` and `oldIndexFile` and says what the object is. Both variables are local to their own if-block, so reusing the same name in each block is fine, and it matches how the two blocks already mirror each other. I'm leaving the copy-then-delete logic, the timestamp comparison and the catch handling alone. This is only a rename, so no new test is needed. The existing migration behaviour just has to keep compiling and running the same.